The game-over screen in this scene is built empty and only gets its animator, display behaviour and menu afterwards. It should be complete the moment it is created, so everything that receives or inspects it sees a fully assembled, still-hidden game-over object.

Right now `gameover` is made with `Off(Obj("gameover"))`, a bare object that starts switched off. It then passes through the question loop and is handed to `darah` via `lives.AddComponent(darah).gameover = gameover`. Only after that are `Animator`, `tampil` and the `menu` (with `sceneganti = mode.select`) attached through `AddComponent`. So for part of setup, anything holding `gameover` sees an object without those components. Attaching behaviours to an object that is already off may also set them up differently from components given at creation; I still need to check that against the engine code.

`bonus` already passes its components straight to `Obj` inside `Off`, so I'll build `gameover` the same way. The `menu` instance must then be created before `gameover`, because the retry and exit buttons still bind to `buttons.RetryChallange` and `buttons.gantiScene`. I could instead move the `AddComponent` block above the `darah` line, but matching the `bonus` pattern removes the ordering problem entirely. A test should check that when `darah` receives `gameover`, it is inactive and already has `Animator`, `tampil` and a `menu` with `sceneganti` set to `mode.select`. It should also check that both buttons call that same `menu` instance.